When the permission dialog is closed with the window manager's ✕, it just disappears. No answer is printed and nothing is written to the answer file, so whoever asked for permission is left waiting. Closing the window should count as a refusal, reported and recorded the same way as pressing the reject button. This behaviour also needs an automated test that closes the window the way a real user would.

The dialog's fix lives in the UI form, but the part I'm writing now is the test helper class `Programa`. It drives the app through `xdotool` and `xwininfo` and already has a `Clic` helper. None of those tools sends what a window manager sends when the ✕ is pressed, which is a ClientMessage of type WM_PROTOCOLS carrying WM_DELETE_WINDOW. A synthetic click won't work either, because the test runs with no real decorations to click. So I'm adding `CerrarVentana(id)`, which takes the hex window id that `EsperarVentana` returns and sends that message directly through libX11 using P/Invoke.

I build the XClientMessageEvent as an array of longs in the 64-bit layout: type 33, window in slot 4, message_type atom in slot 5, format 32 in slot 6, and the WM_DELETE_WINDOW atom as the first data word. The array is oversized at 24 longs so it covers the full XEvent union. The event goes to the target window with a zero mask and no propagation, and then I close the display. This assumes a 64-bit process and that `libX11.so.6` exists in the test environment, which is probably already the case because xdotool runs there too.

The test should check three things: the process prints `permitido:false`, it exits with code 0, and the answer file records the refusal.